The airfield document type enum names the same kind of chart in several ways. Visual approach charts are "Visual", "VisualApproach" or "VacChart", and departure charts are "SID" or "StandardDepartureRoute", depending on the file. This is confusing, and a plate can fail to match a check that spelled its type differently. Each chart category should have one consistent name, used by the navigation and briefing code alike.

In this navigation code, GetPageType remaps the type for some pages. An LF area chart with a non-zero page index becomes a visual chart. A Pooleys visual chart with a non-zero page index becomes an area chart. The switch after it uses that result: AlternativeLayout and Visual show aerodrome diagrams only below flying speed, and only when the airfield has no mapped ground features. StandardDepartureRoute returns false. Elsewhere the same categories go by SID, STAR, InstrumentApproach, InstrumentApproachPlate, IapChart, VacChart and so on. If any of these were separate values rather than aliases, a plate filed under one spelling would probably miss a case written with another. That is the real risk in keeping them.

I am settling on one chart-style name per category and updating every use. Here that means the visual and SID names. I am not adding an alias layer, because aliases would keep the ambiguity alive. Once the old members are gone, the compiler reports every leftover reference, including in files I have not touched yet. I still need to check that no persisted index stores these types by name rather than by value. A test should pin down the behaviour that must not change. An LF area chart on a later page resolves to the visual approach type, and on page zero stays an area chart. The Pooleys case resolves the opposite way. A SID page is never shown.